The pie-slice file refers to WPF brush and colour types through local aliases (MediaBrush, MediaBrushes, MediaColor). They read as if there were a competing Brush or Color type to avoid, which may no longer be true, and they make this file look different from ordinary WPF code. The file should use the plain WPF names Brush, Brushes and Color directly. The colours, the frozen brushes and the public Fill property on PieSlice should stay exactly as they are, and the project must still build cleanly.

The file imports System.Windows.Media and also declares three aliases on top of it. PieSlice.Fill, CreateBrush, the SlotBrushes array, OthersBrush and GapBrush all use MediaBrush. CreateBrush builds its colour with MediaColor.FromRgb, and GapBrush comes from MediaBrushes.White. Aliases like these are usually there to resolve a clash with System.Drawing's Brush, Brushes and Color, for example when Windows Forms is enabled with implicit usings. I believe the project no longer brings System.Drawing into scope globally, which would make the aliases redundant. I still need to check the project file and any global usings before relying on that.

I am dropping the aliases rather than keeping them, or switching to fully qualified System.Windows.Media names. Fully qualified names would be just as noisy. Once nothing is ambiguous, the plain names are the normal WPF style. The change is purely about naming. Fill keeps the same underlying type, so the XAML bindings and callers that set Fill do not change. The RGB values, the Freeze call in CreateBrush, and the rule that SlotBrushes needs at least MaxFolders entries all stay the same.

The real risk is a compile error. If some global using or project setting still imports System.Drawing, then Brush and Color become ambiguous right away, and the build fails rather than quietly changing behaviour. So I must do a full build after making the change. Other files may still use similar aliases, which would be worth tidying to match, but that is separate work. A quick test should confirm that BuildSlices still returns frozen SolidColorBrush fills with the expected colours and that the Others slice still uses OthersBrush.